When the Pronim NFS-e service returns several messages and only some of them carry a Correcao, parsing the response throws, or pairs corrections with the wrong messages. Each message's Correcao should be read from that message only. It should be empty when the message has none, so that SituacaoInfo is built reliably.

Right now the loop walks every Codigo in the document and pulls Mensagem and Correcao by the same index. For Correcao it only checks that at least one Correcao exists anywhere. It then indexes GetElementsByTagName("Correcao")[i]. If the server sends three messages and one correction, index 1 returns null and InnerText throws. Even before it throws, a correction belonging to message 2 can land on message 1 if message 1 has none. Correcao is optional per message, so positional matching across the whole document is the wrong model.

My fix is to go from the i-th Codigo to its ParentNode and ask that node for a direct child named Correcao. If the lookup returns null, Correcao stays empty. I'm leaving Mensagem positional for now and noting in the comment that it still relies on one Mensagem per Codigo. The same parent lookup could apply there too, but Mensagem is probably required by the schema. A test should feed a response with several messages where only the last has a Correcao. It should check that no exception occurs and that the correction text attaches to the right entry.